A quick connect to an invalid address such as 10.0.0.256 should be refused by the same check that runs when a switch is refreshed. The user should see "Invalid switch IP address ( 10.0.0.256 )" rather than a separate form-level "Invalid IP address" message. The test should reflect that behaviour.

Today `QuickConnectRefusesABadAddress` opens `Quick_connect` itself, types 10.0.0.256 into `textBoxIP` and invokes `buttonConnect_Click`. It then waits for "Invalid IP address" and checks that no qcswitch reaches the XML and that the form stays open. All of that depends on the guard at the top of `buttonConnect_Click`. That guard is going away: the handler will go straight to setting site "qcsite", name "qcswitch" and the IP. The `Main.IsValidIp` call and the qcsite creation leave with it. With the guard gone, the wait for that message would never finish, so the test has to follow the bad address further along.

I'll rename the test to `RefreshRefusesABadAddress`. It will drive a full quick connect through the `Switches.QuickConnect` helper with admin/pw/en and Telnet, then assert `Ui.HasMessage` for "Invalid switch IP address ( 10.0.0.256 )". The assertions about the XML and disposal go, since they described the old form guard. An octet of 256 is still the edge the test pins down. Whether qcsite still gets created somewhere before it is used needs a look.